Several UI panels use vague local variable names such as `num`, `text`, `flag` and `array`. In CarryStorePanel's money-and-cost formatting, the same `num` is reused in each branch that scales a value into "hundred million" or "ten thousand" units, so it is hard to tell what the value holds. Rename these locals to say what they contain, without changing any behaviour.

In CarryStorePanel, the code that builds `sMy` and `sCost` divides the raw amount by 10^8 or 10^4. It stores the quotient in a float called `num`, then formats it with "0.0" and appends the localized hundred-million or ten-thousand suffix. The name `num` says nothing about the value being the amount already divided down into those units. It also clashes in meaning with the many other `num` variables in this codebase that hold item counts. I'll call it `scaledAmount` in the `tMy` branches and the `tCost` hundred-million branch, since each declaration is scoped to its own branch block. The `tCost` ten-thousand branch probably holds the same pattern and should get the same name, so I'll check it.

This is a pure rename. The thresholds, the float cast, the format string and the text keys all stay as they are. The same pass renames similar locals in other panels: `flag` becomes `canShowSkills`, `text` becomes `confirmText` or `difficultyName`, and `array` becomes `buyCostRows`. In ChatPanel a parameter changes too. No new tests are needed beyond a compile. A check that a value like 15000 still renders as "1.5" plus the ten-thousand suffix would confirm that the output is unchanged.